The line in the SPI samples-per-clock shrink branch that works out how many samples fit casts both DsoForm.Disp.PGSelectionStartAddr and DsoForm.Disp.SPICommandListCount to int inside the expression. This makes an already dense line harder to read. The line should read cleanly, and the computed pgSPISamplesPerClock must stay exactly the same.

Right now fit is (1024 - start address - 20) / (8 * command count) when the list is non-empty, and 2 otherwise. Both properties are wrapped in explicit (int) casts. Math.Max(2, fit) then clamps the result before it is stored as a ushort in pgSPISamplesPerClock. The casts look redundant. If these properties were unsigned or 64-bit, mixing them with int literals would widen the expression, and the assignment to an int would stop compiling. So they are probably int already, or a narrower type that C# promotes to int anyway. Dropping the casts therefore leaves the integer division and its truncation unchanged, and the comment's example of 12 still holds.

The other edge cases stay as they are. A zero count still takes the fallback of 2. A start address high enough to make the numerator negative still yields a fit that Math.Max lifts to 2. I still need to confirm the declared types of both properties before I trust this. A test should pin the worked example from the comment (start 0, count 10 gives 12), the empty-list case, and a start address near 1024 that clamps to 2.